Three test classes, CuadreTests, DocumentosTests and VentasTests, each repeat the same code to hold the main window, close it after each test and dispose of it. Keep that lifetime handling in one place so the test classes stay short and the teardown can't drift between them.

Right now CuadreTests implements IDisposable on its own. It declares a private ReadOnly oPrograma As Form1, sets it in the constructor through AbrirPrograma, and its Dispose calls oPrograma.Dispose(). DocumentosTests and VentasTests carry the same three parts word for word. I want a MustInherit base class, ConPrograma, in the helper file next to the Ayuda module. It implements IDisposable, holds a Protected oPrograma As Form1, and disposes it. Each test class then just inherits it.

The field can't stay ReadOnly, because a derived constructor can't assign a ReadOnly field declared in a base class. So it becomes a plain Protected field. That is the cost of this approach. A base constructor that opens the window isn't an option, because Cuadre and Ventas change Sucursales before calling AbrirPrograma. The order Limpiar, settings, open has to stay with each subclass. If a constructor throws before the assignment, oPrograma is Nothing. That is probably fine, since the test framework most likely won't dispose an instance that failed to construct. The existing tests should still pass unchanged.